Calling ToXml on a SalesTaxCodeMod built by FromXml throws a NullReferenceException whenever the source XML lacked any of the simple elements: ListID, EditSequence, Name, IsActive, IsTaxable or Desc. Partial XML is normal for a modify request, which carries only the fields being changed. Re-serializing a parsed object should write the fields that are present and skip the missing ones, not crash. The same crash affects sibling classes such as ShipMethodRet, PriceLevelRet and ItemOtherChargeMod, and they should behave the same way. The doc comments that describe the crash should be updated to match.

Today SalesTaxCodeMod.ToXml checks each scalar field with a bare IsSet call: _listID, _editSequence, _name, _isActive, _isTaxable and _desc. The constructor with init false leaves every field null. FromXml creates an object that way and fills in only the fields whose elements it finds. So any parsed object that lacked, say, Desc reaches `_desc.IsSet()` on a null reference and throws. The summary on the constructor even records this as a precondition: each scalar field must be non-null before writing. That pushes the burden onto callers for no good reason.

The fix I want is to treat a null field the same as an unset one, by checking `field != null && field.IsSet()` at each scalar guard. I considered having FromXml, or the init-false constructor, fill every field with an empty unset value instead. But init false appears intended to leave fields null until FromXml finds them, and the other generated classes follow the same pattern. Guarding at the point of use is local and keeps each class consistent. The existing order stays as it is: ListID and EditSequence first, then the changed fields. Setting a value still follows the existing behavior, where a set value whose ToXmlString returns null becomes an empty element.

The same unguarded pattern exists in ShipMethodRet, PriceLevelRet, ItemOtherChargeMod and probably other generated classes. I'll apply the same guard there and rewrite their doc comments to say that a field left null by FromXml is skipped. In ItemOtherChargeMod some blocks, such as the bar code and parent ref sections, look like they already sit inside other conditions. I'll only touch the bare scalar IsSet calls and leave those blocks alone. Whether the non-scalar members of these classes need the same treatment still needs a look.

A test should parse a SalesTaxCodeMod from XML that contains only ListID and EditSequence, call ToXml, and confirm that it doesn't throw and writes exactly those two elements, in that order. A second case should parse XML with every field present and check that the output matches field for field. A third case should build the object with init false and no fields at all, and check that ToXml appends nothing. The same round-trip checks are worth repeating for the sibling classes.